The GDY table view no longer builds against the shared table components. Several methods on the operation components, the bomb-sound helper and the table effects controller have changed their parameter lists: parameters were renamed and extra arguments are expected. Calls that still use the old argument names or leave out the new arguments fail to compile, and that blocks the whole UI assembly. Update this view's calls so it builds again. Settlement score fly-outs, bomb plays from all four seats and the "shang lou" upgrade effect must behave exactly as they do now.

This view handles two server results that touch the changed APIs. In the bomb settlement branch, the winning seat gets `EndBomb` on the chip bag, a coin reset on its head, and a call to `FlyScore(result18.winChip)` on that seat's operation component. In the play-cards branch, each seat builds a sound with `GetBombSound(isMySeat: ..., num8, playBombTypeId)`. It then calls `OutCardsHandler`, passing `isSpecialbomb: false` as a named argument in the middle of an otherwise positional list. When `upStairsMulti > 1` it also calls `PlayFx_PlayShangLou` with only the `FxPai` transform. All of these match the old signatures, and that is why they break now.

The cause is the interface, not this view's logic. `GetBombSound` now names its flag `isMine`, and `OutCardsHandler` on both the local and the side operation components names the bool in that slot `islast`. Because the calls use named arguments, the rename alone breaks them. `FlyScore` and `PlayFx_PlayShangLou` each seem to take a second parameter that is now required. The sibling XL and TALVARIO views get the same treatment, with `FlyScore(x, 0)` and `PlayFx_PlayShangLou(t, 0f)`, along with `SetEyeState(multi, false)` and `ShowOp(null)`. That makes me fairly sure the defaults were dropped rather than the meaning changed.

My approach is to keep every call doing what it does today. I pass `0` to `FlyScore` and `0f` to `PlayFx_PlayShangLou`, and I keep the same `false` values under the new names `isMine` and `islast`. Another route would be to put default values back on the component methods so callers compile untouched. But the other views are moving to explicit arguments, and a default on one side would hide which value each caller actually means. I also considered switching the named bools to positional arguments. I'm keeping them named because `OutCardsHandler` has a long run of bools and ints, and the name is the only thing at the call site that shows which flag is being set. One caveat: the bool that used to be called `isSpecialbomb` is now called `islast`. I'm passing `false` in the same slot, but I still need to read `OutCardsHandler` to confirm that `false` under the new name means what `false` meant before, i.e. that this was a rename and not a different parameter.

Two C# rules matter here. A named argument followed by positional ones is only legal when the name sits in its own position, so `islast: false` must stay exactly where `isSpecialbomb: false` was. The local seat passes `1` next, then `result15.sortCards`, and the side seats pass `sortCards` directly. The local component's overload also has a different shape, with the extra `mycardslist` argument and the `1`. I'll edit that call separately rather than copy the side-seat form onto it. `myoperaCom.FlyScore` sits next to `ResetPlayerTCoin(finalChip, true)` for the local seat, while the other seats call `ResetPlayerTCoin` without the flag. That asymmetry stays as it is.

I should confirm what `0` means to `FlyScore` and `0f` to `PlayFx_PlayShangLou`. Probably the first is a display mode or offset and the second a delay, with zero matching the old implicit behaviour. If either old default was not zero, these calls would quietly change timing or appearance. The `DelayExecute(1f, ...)` that follows the upgrade effect assumes the effect starts at once, so a nonzero delay there would make it overlap the multiplier animation. Other GDY views and any remaining callers of these methods also need the same treatment. The wider search belongs to the build, which should come up clean.

To check it: the assembly must compile. Then, at a table, a bomb settlement should show the flying score on the correct seat with the same look as before. A bomb played from each of the four seats should play the right sound for local versus remote, and the upgrade effect should still appear before the multiplier animation, not at the same time as it.